When a handler error carries only an XML response and no message, the HTTP API returns a useless error body. Callers get a bare 500 without the real error code and message. Tests then have to fall back on calling handlers directly. The API should return the CommServ error code and text so callers and tests can rely on the HTTP response alone.

Today the quota test checks that client group 662 returns InternalServerError over HTTP. It then signs in as admin, calls CVClient.GetClientGroupQuota directly, and reads errorCode 101 from the HandlerException's xmlMessage cast to ApiMsg.GenericResp. That detour is needed because the endpoint's catch only serializes error.ErrorCode and error.Message. For this handler the Message is empty and the real details sit in xmlMessage. I plan to change the endpoint so that when Message is empty and xmlMessage is present, it derives the code and text through CommServ.GetError. I also want a general catch for other TargetInvocationExceptions that reports 500 with the inner message, rather than letting those escape.

With that in place, the test can drop the SignIn and the direct call. It keeps the status check and asserts on the JSON body: errorCode 101 with "Quota consumption not enabled for the clientGroup." That pins both the status and the mapped message. The other test, for the cloud connector, should also move to HTTP and check the generic 500 path.